This form's file still imports namespaces that no longer exist or are no longer used: the old jalvoTra-prefixed event namespaces, employee contracts, identity service contracts, document helper and the Telerik message box. It needs to compile against the current namespace layout, where the event types and the layout types it relies on now live elsewhere.

Today the header imports jalvoTra.Events and jalvoTra.Events.Delegates. Those event namespaces have probably moved to a plain Events root, as the sibling offer forms now show. The header also imports Architecture.Contracts.Employees, IdentityService.WCF.DataService.Contracts, jalvoTra.DocumentHelper and MessageBoxTelerik. These look like leftovers. I still need to confirm against the class body that nothing from them is referenced. The form also relies on WpfControls, and the related forms resolve ObjectState from WpfControls.Layout, so I expect this one needs that namespace too.

The fix is to swap the event imports for Events and Events.Delegates, drop the four stale imports and add WpfControls.Layout. I prefer editing the imports over fully qualifying each type, because the body then stays as it is. A full build is the test. It should show no unresolved types and no ambiguity between WpfControls.Layout and the remaining Telerik or elbeLix namespaces. Any event subscriptions in the form should still bind to the same delegate types.